When an error occurs in this window's button handlers, the error dialog's title bar shows the literal text "Utils.JmenoAplikace" and not the application's name. Error dialogs should carry the real application name, matching the rest of the app, so users recognise where the message comes from.

Three click handlers in this window, including btnOK_Click and btnNo_Click, wrap their work in try/catch and pass the exception to Utils.MessageBoxErrorShow. The third argument is meant to be the caption. Today it is the quoted string "Utils.JmenoAplikace". That means the caption is the identifier's name as plain text, not the value of the property, so the user sees a code-like title on every error. The cause is just the stray quotes around a member reference.

The fix is to pass Utils.JmenoAplikace itself in all three catch blocks. The arguments before and after it, null and this, stay the same. I should still look at how JmenoAplikace is defined to confirm it is a string the method accepts. It is also worth searching the rest of the project for the same quoted mistake. A check should make a handler throw and confirm that the dialog's caption equals the application name, not the literal text.